Taking a second photo overwrites the first, because every capture lands in slot 0. The second slot is never filled. Captures should fill successive slots, up to two, until a reset. Recapturing into a slot should also free the old texture rather than leak it.

Right now Capturedata1 checks Count < 2 but never increments Count. As a result, every capture reads the screen into tex[0] and writes Photosarray[0], and the existing comment even admits this. The fix is to advance Count once the PNG is encoded. That keeps the first photo's bytes intact and puts the second into Photosarray[1]. After two captures the guard stops further writes until Resetcapture, which probably zeroes Count and still needs a look. Because a slot can be reused after a reset, I destroy any existing tex[Count] before allocating a new Texture2D. Otherwise each recapture leaks a texture. showphotos.ShowImage gets the same treatment for Textures[0] and Spr1.

A test should capture once and keep the Photosarray[0] reference. It should then capture again and assert that Photosarray[0] is the same array and Photosarray[1] is non-null. The PNG header check on the first capture stays in place.